The loop that builds the library info list is harder to read than it needs to be. It predeclares a null variable that it then assigns once, and it uses the opaque names state1, state2 and state3 for the baby, child and adult flags. I want it clearer without any change in behaviour.

Inside the loop over charaCount, each iteration casts the index to a CharacterID. It asks SaveData.IsGetCharacterState whether the baby, child and adult growth stages are obtained and builds a LibraryInfoData from the three results. The results sit in state1, state2 and state3, which say nothing about which stage each one holds. The object goes through an infoData local that is declared as null at the top of the loop body and only assigned once before it is added to infoList. That predeclaration is noise, and a reader has to check it isn't used anywhere else.

I'm renaming the flags to isGetBaby, isGetChild and isGetAdult so they match the Growth values they come from. I'm also passing the new LibraryInfoData straight to infoList.Add and dropping the local. The constructor arguments keep the same order, so the baby, child, adult mapping stays the same. The loop bounds, the count comment and the Debug.Log of infoList.Count are untouched. Nothing outside the loop body changes. A test only needs to confirm that each entry's three flags still line up with the saved baby, child and adult states for that id.